In online play, a player who opens the online pause and then continues (or resumes after a disconnect) can't move afterward: their inputs stay blocked as if still paused. Resuming from the online pause should hand control back so the player can walk on normally.

When StageMng resumes from the online pause, it clears onlinePauseDt.pausing_f and sets pausedInput_f. This happens in two places: the continue branch (Start, or B or A with continue mode) and the disconnected branch, which also clears pauseDt.pausing_f and sets the mode to eopm_continue. Neither branch touches the InputReceiver singleton's onlinePause flag. That flag is probably set when the pause opens, so input stays suppressed after resuming. The direct fix is to clear SingletonMonoBehaviour<InputReceiver>.Instance.onlinePause in both resume branches, right beside the pausing_f reset. I'd rather do that than have InputReceiver poll StageMng's state, because the flag is already the contract between them. It's worth checking that nothing else resets it in the exit-game path.

The online test should pin the order: the log line "online pause eopm_continue" appears before "eopm_exitGame", and between them ept_1P shows more than one distinct value, meaning 1P actually moved after continuing.